Today the tests for certificate selection and export stop at Mono's "not implemented" exception, so the success path is never checked. The tests should open the real selection dialog and press Aceptar or Cancelar in it. They should also cover decrypting with a certificate that is neither stored nor trusted. The fixture has to support both.

The fixture creates a self-signed certificate, adds it to the user's My store with its key imported, and loads it as Cert. The tests used to put the certificate into a separate "MY" store by hand and then expected code 500 from SeleccionarCertificado. On Mono, new X509Store() opens "MY", which is a different folder from My. Adding a copy there would leave the key behind. Linking MY to My, which is what the README says to do, keeps one store with the key. I expose this as EnlazarMY. A test calls it only after it has checked the empty-store case, because that case needs the link to be absent at that point.

I also want a second self-signed certificate, Ajeno, made with openssl as a bare DER file. It goes into no store and nothing trusts it. It is probably meant for a decryption or encryption test where the recipient's key cannot be found. Tests should pin down that the serial number chosen in the dialog is the fixture's certificate, and that cancelling gives 500 and keeps the earlier value.